The commercial service's quote and layaway code no longer matches the current domain model. It uses old names for quote and layaway statuses, layaway stages, payment methods, refund options, gift card kinds, cash movement types and stock movement types, so it does not build. Filtering layaways by stage runs a C# method inside the database query, which the provider cannot translate. Layaway payments are also written by hand with a placeholder 1900 date instead of going through the normal receipt flow. The service needs to build again, filter stages in the database, and record each layaway payment as a proper receipt.

Today the quote list treats `QuoteStatus.Draft` as the open state. Both the `openOnly` filter and the date-range exemption depend on it. The layaway code does the same with `LayawayStatus.Active`. The quote DTO mapping elsewhere in the partial class already checks `QuoteStatus.Open`, but the other layaway listings still use `LayawayStatus.Active`, so this file is not the only one out of step. I rename to `Open` throughout. That covers the quote list, the layaway list, the date-range base query (open ones always count, closed ones count by `ClosedUtc`), and the guards in payment, delivery and cancellation that throw `layaway.closed`.

The stage filter is the real bug. `q.Where(x => Stage(x) == s)` asks the query provider to translate a private method, and it cannot. I rewrite each stage as a predicate over the stored columns. `Done` maps to `Completed`. `Cancelled` maps to `Cancelled`. `Due` means open with `Total > Paid`, and the remaining case means open with `Total <= Paid`. I also define `Stage` here to describe the same four buckets, and the counts endpoint uses it. That endpoint still loads the whole filtered set with no cap, builds a list of stages, and counts each one into `LayawayCountsDto`'s positional constructor. This replaces the old `with` chain and its `Prendado`/`ReadyToPayOff`/`PendingPickup`/`Closed` names. One edge needs care. `Stage` uses `Balance > 0` while the query uses `Total > Paid`. They only agree if `Balance` is `Total - Paid`, which is probably the case but I should check. An overpaid layaway falls into the paid bucket under both definitions. Combining `openOnly` with `Done` or `Cancelled` gives an empty list, and that is fine.

For payments, the current code opens a session, calls `RecordPaymentAsync`, mutates the layaway, and adds a `LayawayPayment` with a hard-coded `new DateOnly(1900, 1, 1)`. The advance and gift card paths already go through `ReceiveAsync`, which takes a purpose, customer, target id and number, plus an optional apply callback. I route the layaway payment through it with `ReceiptPurpose.LayawayPayment` and pass `layaway.AddPayment` as the callback. Session handling and receipt creation then live in one place, and the layaway DTO, which already takes a list of receipts, sees the payment like any other receipt. I still need to confirm that `ReceiveAsync` opens the register session the way the removed code did.

The remaining renames follow the model. Delivery now pays with `PaymentMethod.Layaway` instead of `PartialPayment` and calls `Seal(null)`. Cancellation checks `LayawayRefund.GiftCard`, issues a `GiftCardKind.Voucher`, and withdraws cash with `CashMovementType.Out`. Stock reversal looks for `MovementType.LayawayReserve`, which matches what layaway creation now writes, and re-enters the goods as `LayawayRelease`. If that lookup kept the old type, cancelling would silently return nothing to inventory, so both sides have to agree.

Other parts of the partial class change alongside this. The audit entries move to lowercase named arguments, the quote and layaway DTO mappers cast between the stored kinds and statuses and the DTO enums, and layaway creation uses the new movement type. Whatever else still refers to the old enum members has to be updated too, or the project will not build.

Tests should check several things. Each stage filter should return exactly the layaways that the counts endpoint puts in that stage, including a fully paid open layaway and an overpaid one. An open layaway outside the date range should still be listed. A payment should produce a receipt with the right purpose and target and reduce the balance. Payment on a closed layaway should throw `layaway.closed`. Cancelling with a gift card refund should create a voucher for the amount paid. Cancelling should restore stock per product, warehouse and lot.